The toolbar button code no longer matches the types it uses, so it does not compile. It reads a button's menu kind through an old member name. It also compares menu position modes against tag names that the position-mode union does not define; that union's tags are Centre, Left and Right. The two subscriptions that drive the button container's visibility and vertical offset should use the same function-object style as the rest of the file, not inline lambda conversions. Button presses, hovers and the slide-menu positioning must behave exactly as they do now.

Today the button builder wires a container through `UIUtilsCrossPlatform.imageToButton` and then subscribes it to two streams. The first is `buttonPressedGeneral`: true pushes `Visibility.Visible` into `buttonContainer.visibility` and false pushes `Visibility.Hidden`. The second is `offset`, whose values go to `buttonContainer.offsetY`. Both are observed on `SynchronizationContext.Current` and passed to `robustSubscribe` as lambdas wrapped with `FuncConvert.ToFSharpFunc`. The mouseDown and mouseEnter handlers publish `normalButton.menuButtonType` on `buttonPressed` and `buttonHovered`. In the slide-menu positioning code, `showingEmptyMenu` and `menus` are computed by comparing `.Tag` against `MenuPositionMode.Tags.Internal`, `FullMenu` and `EmptyMenu`.

Those names are the problem. The `MenuPositionMode` union now has a `Tags` class with `Centre = 0`, `Left = 1` and `Right = 2`, and nothing called Internal, FullMenu or EmptyMenu. On the button side, related code already reads `slideMenu.MenuKind` when it publishes a press, so `MenuKind` is the member name in use, and `menuButtonType` should become `MenuKind` in all three handlers. The tag remapping needs care. The comment beside `menus` says the full-menu case uses one past the last index and the empty-menu case uses -1. I am mapping the full-menu check to `Left`, so it yields `slideMenu.ItemList.Length`, and the empty-menu check to `Right`, so it yields -1. Every other mode, including `Centre`, falls through to `currentIndex`. `showingEmptyMenu` becomes a check against `Centre`. The comment below it already talks about "Centre mode" moving the side menus, so I am using that wording as the anchor. I want a second look at whether the name `showingEmptyMenu` still describes what it now tests.

For the two subscriptions, I am replacing the lambda conversions with small named function objects, `VisibilityToggler` and `MarginOffsetSetter`, each built from `buttonContainer`. The partial class already uses named FSharpFunc-style classes, such as `ButtonFilter`, which now carries an `Invoke` that compares buttons with generic equality, so this keeps one style throughout. I could keep `FuncConvert` with `Action<T>`, but that mixes two styles in the same builder. These classes must reproduce the current behaviour exactly: the bool maps to Visible or Hidden, not Collapsed, and the double goes to `offsetY` unchanged. The `ObserveOn(SynchronizationContext.Current)` wrapping stays as it is.

I am also adding an alias that binds `ObservableModule` to `FSharp.Control.Reactive.ObservableModule`. It probably prevents ambiguity with any other `ObservableModule` brought in by the existing F# usings, so any later reference resolves to the reactive one.

Other things to check: the two new classes need to exist with constructors that take the container type and an `Invoke` returning `Unit`. Any other place in the partial class that still uses `menuButtonType` or the old tag names needs the same rename. The static-import change in the popup types file is related to this cleanup, but it does not touch this builder.

A test should pin down the position arithmetic. `Left` gives `ItemList.Length`, `Right` gives -1, and `Centre` gives `currentIndex`, which follows the priority of marketing index, then selected value's index, then `currentValueIndex`. It should also check that pushing true or false through `buttonPressedGeneral` toggles the container between Visible and Hidden, that offset values reach `offsetY`, and that mouseDown and mouseEnter publish the button's `MenuKind`.